After the main window closes, the host makes an extra request to the GUI thread just to dispose a window that, having been shown and then closed, already disposes itself. Shutdown should rely on that self-disposal and stay clean, with no finalizer failures at process exit.

Today the GUI-thread request builds a `MainWindow`, hooks `FormClosed` to set `closed`, starts it with the optional first argument, shows it and returns it. `Main` keeps that reference. After `closed.WaitOne()`, it sends `window.Dispose` back through `gui.WaitForExecuteRequest`. A modeless form that is shown and then closed disposes itself, so that round trip is redundant. It also makes the main thread depend on the GUI thread still taking requests after the window is gone, and it keeps a reference that serves only that call. I'll turn the request into an `Action` that creates, wires, starts and shows the window without returning it, drop the dispose request, and add a comment explaining why none is needed. The `GC.Collect` that follows stays as it is.

One edge case needs a look. `closed` is set inside `FormClosed`, which probably runs before the form's own disposal finishes on the GUI thread. `Main` may therefore reach `GC.Collect` slightly earlier than before, so the ordering between that self-disposal and the collection deserves a check. A test should close the window and confirm the host exits without errors from finalizing forms at process end.